The update library that searches for, compares and downloads releases (Actualizaciones and Actualizacion) now lives in the Bisturi.Licencia namespace. The app's update code still refers to it through a bare Licencia prefix, which probably no longer resolves, so the app cannot build against the library. The app should compile and keep its update behaviour exactly as it is: the channel lookup, the beta/stable choice, and the download with its error handling.

ActualizacionesApp uses the library in four places. It calls Buscar for the requested channel. When that channel is "beta", it also calls Buscar for "estable". ElegirLaMasNueva uses EsMasNueva so that a version tie goes to beta. The download path calls Descargar with the card converted through ALib. Each of these calls is written as Licencia.Actualizaciones. Now that the library declares namespace Bisturi.Licencia, that short prefix probably either fails to resolve or binds to some other Licencia, depending on where this class sits. I'd rather not rely on how enclosing-namespace lookup happens to resolve here.

I'll write the full Bisturi.Licencia prefix at every call site. A using directive for Bisturi.Licencia would let the calls say just Actualizaciones.Buscar. But a bare Actualizaciones sitting next to ActualizacionesApp reads ambiguously, and it could clash with other imports. An alias would work too, but it adds indirection for four call sites. The full prefix is explicit, and it matches what FichaActualizacion needs as well: its ALib and De signatures refer to the library's Actualizacion type in the same way, so they get the same qualification. I still need to look for any other file that names Licencia.Actualizacion or Licencia.Actualizaciones.

Behaviour must not change at all. Tests should pin down four things. First, a non-beta channel (including an unknown name) makes exactly one lookup and returns its result unchanged. Second, beta falls back to stable only when stable is strictly newer, so a tie goes to beta, and when neither channel has anything, beta's empty card comes back. Third, the De conversion keeps turning null text fields into empty strings. Fourth, a failing download still ends in the existing catch. Above all, the whole solution has to build.